When an inventory button on the intervention form runs its behaviour, the editor events stay live while the behaviour writes its rows. Those writes can trigger the editor handlers partway through. The base Button already suppresses editor events during the same work, so the inventory button should match. The events should come back on afterwards, and stay off for a map pick until that pick ends.

Right now InventaireButton's click handler sets the wait cursor and dispatches on Behaviour inside a Try. Each error ends up in a message box. The Finally block only resets the cursor, and App.CancelEvents is never touched. So any rows the behaviour stores go through the editor event handlers, which the base Button avoids. I'll set App.CancelEvents to True before the Try. In the Finally I'll restore it to m_bReceiveEvents instead of plain False. The reason is SetValueFromMap: it starts a map pick, sets m_bReceiveEvents, and returns before the pick finishes. In that case events must stay off until the selection arrives. For every other behaviour the flag is False and events come back on at once.

The pick's own Finally then has to turn the events back on. It clears m_bReceiveEvents first, so the SelectionChanged raised by the restore exits early. Then it sets App.CancelEvents to False, as Reset probably does, though I still need to check that. A test should open the form non-modally, link and unlink UGs through the buttons, validate, and confirm that the stored links are right and no unexpected messages appear.